In the DMP administrative data form, choosing "divers" or "unbest." as a patient's gender does nothing. Only the male and female choices update the patient. All four gender options should update the stored gender the same way, so that non-binary and undefined genders can be recorded.

The gender radio buttons share one handler, _optGender_CheckedChanged. Its summary says the designer wires only the male and female radios to it. In InitializeComponent, _optGenderDivers and _optGenderUndefined get their text, TabStop and visual style, but no CheckedChanged subscription. Checking either of them therefore never reaches the code that writes the gender back. The handler itself probably works out the selected gender from whichever radio fired. I should check that it maps divers and undefined correctly and does not assume only two options. I am not writing a separate handler per radio because the shared one already exists.

The doc comment says that when BindData sets Checked, the result matches the stored gender, so no update happens. That guarantee has to hold for the two new radios as well. The handler also fires once for the radio that unchecks, so it probably needs to act only when sender is checked. The summary must change to say all four radios are wired. A test should select divers and then undefined, and assert that the patient's gender is updated each time. It should also assert that binding a patient already stored as divers triggers no update.